When a level's word list names a word that never ends up on the grid, the level cannot be finished: the player finds every word on the board, but the result screen never appears. The level should end once every placed word is found.

In GameScene, bFoundArr gets one flag per entry in arrT, which is probably the full list read from the word file. CheckResult indexes the flags by position in wlLst, which seems to hold only the words actually laid out. IsDone needs every flag set. A listed word that is not placed therefore keeps a flag that nothing can ever set, and the level hangs. I'll size and clear bFoundArr from wlLst.Count so the flags match the words CheckResult can reach. I still need to check that nothing else assumes the flags line up with arrT.

The test builds a level folder that reuses the first starter grid. Its word file lists STAR, SAT, ART, TAR and RAT, and RAT is probably absent from that grid. The test swaps Common.DIRS[0] to that folder, plays the four placed words, and asserts that canvasResult is active. It restores DIRS[0] in a finally block so other tests are not affected.